The XP breakdown scene, the one that shows level experience, perfect round bonus, skill bonus, the XP modifier and total experience gained, uses local and parameter names that mislead readers. The parameter of SetValues is PascalCase, unlike the other parameters. The font variable is named as if it were text. The measured size of one character is named as if it were a two-character scale. I want the names to say what the values are and to follow the usual C# casing. Behaviour and layout must stay exactly as they are, because this is a readability cleanup done across the codebase.

In this scene, SetValues takes levelXP, perfectRoundXP, skillXP and then XPModifier. The last one is PascalCase, so it reads like a property or a type. In the body, m_XPModifier = XPModifier looks as if it assigns from a member. In Initialise, the SpriteFont fetched from Manager.Fonts[SceneFont.EndSequence] is called statText. Then twoCharScale is computed as statText.MeasureString("A") times totalScale. That value is the scaled size of a single character, not a scale and not two characters. Its Y is used for the allocated height, five lines, and as the step between rows.

Nothing here is a bug. The names just describe the values wrongly, which makes the layout code harder to follow. The fix is to rename. The parameter becomes xpModifier, matching its siblings and removing the clash with the m_XPModifier field. statText becomes statFont, since it is passed as the font argument to every SpriteText. twoCharScale becomes charSize, because it is a measured Vector2 size.

I am renaming, not restructuring, on purpose. The repeated left-label and right-value SpriteText pairs suggest a helper or a loop over rows. That would change more than this cleanup needs and would make it harder to confirm that positions stay identical. The remaining values also stay as they are:
- y_Space stays 0.0f and lineSpace stays -16.
- The 3.2f multiplier before the total line stays.
- The draw-order value of 0.2f stays.
- The "000" and "0" format strings stay, as does the "Total Experience Gained: {0}" text.

Edge cases are few because the renames are purely local. The one risk is that xpModifier is a named parameter that callers could pass by name. Probably no caller does. The known caller in the game scene passes it positionally: SetValues(m_Engine.LevelXP, m_Engine.PerfectRoundXP, m_Engine.SkillXP, IBEngine.ShopUpgrades[UpgradeType.XPBonus].Modifier). That caller is getting its own cleanup, with the local XPStat becoming xpStat. The same sweep touches other files with similar renames, such as a header font local and a scroller offset local. Those are independent, but I'll keep the style consistent with them.

I also need to check every use inside Initialise. statText and twoCharScale appear many times: the rightXP computation, each SpriteText constructor, each y increment, and the final m_TotalXP construction. Missing one would simply fail to compile, so the compiler guards this. The field m_XPModifier keeps its name, and the totalXP calculation stays Convert.ToInt32 of the summed XP times m_XPModifier.

For testing, the useful thing to pin down is that output is unchanged. Given fixed inputs to SetValues, the scene should produce the same texts at the same positions as before. Those texts are the labels, the zero-padded values, the modifier percentage computed as (m_XPModifier - 1) * 100, and the total line. A quick manual check at the end of a level also works: confirm the breakdown looks identical, with rows spaced by one character height and the total line placed below them.